The test helper that reads a phone session's screen output only finds the first use of a command, and it cannot read what the app shows before any command is run. New login and district-picker tests repeat commands such as "tap btnLogin" and "wait 1.5", and they check the start screen. Those tests need to assert on each repeat separately and on the initial screen.

Right now `Screen.After` finds the first "> command\n" in `Text` and returns everything up to the next "\n> ". When a script taps btnLogin four times, only the first result can be reached. I'll add an `occurrence` parameter with a default of 1 so current callers keep working. The method will loop, restarting each `IndexOf` at `start + 1`, and assert inside the loop so the failure message still prints the whole transcript. Splitting `Text` into per-command chunks up front would also work, but it would change how `After` returns its slice, and the loop is the smaller change.

For the start screen I'll add `AtStart`. It returns `Text` up to the first "\n> ". If there is none, `IndexOf` gives -1, which I clamp to 0, so it returns an empty string rather than throwing. Tests should check that the second and later uses of a command each return their own slice.